LoadBillings still declares and creates its error collections through fenmeVex.cslErrorCollection. The framework now exposes that collection under the talvilix prefix, and other forms are moving to it. Until this form follows, the billing import is out of step with the renamed library and probably will not build against it. The import behaviour itself should not change.

LoadBillings uses the old type in three places. The form-level _errors field is declared with it. The field is reset to a new collection each time an import starts, next to ClearTempTable and the clearing of the message box. ExecuteBatch declares objErrors and objWarnings with it, both starting as Nothing. Other forms (WorkflowActions, the service desk timesheet import, TpWinApp) are being moved to fenmeVex.talvilixErrorCollection. This form has to follow so the whole project refers to the same type. I am only changing the type name and leaving the logic alone. I am not adding an alias or a wrapper that would keep both names around.

There are other csl-prefixed names in the project, such as fenmeVex.cslLogger and briteZo.cslAppVars, and they may still be valid. I will not touch them here unless the build complains. The rest of this file, and any helper that receives _errors or the batch error collections ByRef, still needs a look to make sure no cslErrorCollection reference is left. A test should check that a billing import with a bad row still collects errors and warnings and shows them as it does today.